Three in-level behaviours are wrong. First, the coin shield button appears even when the player's balance can't cover it, and pressing it still takes the coins. Second, using coins to continue from the Retry screen returns the player to play, but the menu music starts anyway about a second later and plays over the level. Third, pressing Next after a level enters the following level even when that level is still locked. The wanted outcomes: the shield button shows only when it is affordable, continuing keeps the menu music off, and Next at a locked level returns to World Select.

In GameUIController, updateShieldButtons activates ShieldButton whenever the player has no shields, whatever the balance. Play_OnShidleCoinButtonDown takes CoinsForShield without checking the balance, so the button's visibility is the only guard. Entering Retry schedules PlayMenuMusic through DOVirtual.DelayedCall after one second. Nothing cancels that call or checks whether the player has left Retry, so a quick continue still starts the music during play. loadNextLevelOrGoToNextWorld checks only that another level exists in the world. It never checks that level's IsUnlocked.

The fixes are small and stay at those three points. ShieldButton's active state will depend on TotalCurrency being at least CoinsForShield. The delayed callback will play the music only if RetryView is still active. I prefer that to killing the tween, because it needs no tween handle and it holds whatever path leaves Retry. The next-level condition will also require the next level to be unlocked, so it falls through to the existing World Select branch. Separately, the tutorial needs resetStarCounter on level load so a restarted run starts fresh. That is StartTests' concern, not this file's.

For the tests, the shield test needs a short balance first. It sets TotalCurrency to 1 and runs a pause/resume cycle, which probably reruns updateShieldButtons. It then asserts the button is hidden, raises the balance to 2 and buys. In the continue test the click has to land inside the one-second window before the music callback fires. I shorten the first wait to 3.6, which probably still reaches Retry. I then wait a full second after UseCoinButton, so the callback has fired before the check that no AudioSource is playing MenuMusic.

A new test unlocks level (2, 3) only, plays it through and clicks Next. It should pin that the state is WorldSelect, that Bonus5 never loads, and that level (2, 4) still has a bestScore of 0. That last check catches a brief load that later backs out.